When a Bluetooth connect attempt to a module starts or fails, the module info event goes out, but whoever handles it cannot set when the driver should try that module next. Failed connects should let the handler decide the next connect time, so retries follow the disconnect bookkeeping.

Right now the Bluetooth connect path calls SendModuleInfo with only the server address and a ModuleAction: Connecting before the attempt, and ConnectError when a SocketException is caught. The event args are built somewhere inside that helper, so this code never holds the object the subscribers receive. The SolreVik drivers now get handlers that write NextConnectTry on the args for ConnectError, EasyKeyError, PasswordRequired and PasswordWrong. For that to matter, the event has to be raised with an args object the driver owns. So I build ModuleInfoEventArgs here, with address, action and DateTime.Now, and raise it through TriggerModuleInfo. I do this for Connecting as well, to keep both calls the same.

The handlers leave NextConnectTry untouched while killDriver or waitForOrdersAndStop is set. The driver then has to treat an unset value sensibly, and that logic still needs a look. The other places that send EasyKeyError or password actions probably need the same switch. A test should check that a handler's NextConnectTry on ConnectError is the value the driver actually uses. It should also check that Connecting still fires first with the address.